Editing a task from the calendar's list of all items does not keep the edit properly. The changes should reach the database, the task's row in that list and the side panel summary, just as they do when the task is edited from the task list.

After the task form closes, this code finds the edited row in dsCA.CalendarAppointment by _CurEventID. Whenever a match exists, it always calls UpdateCurRowOnGrid_Task. That updater probably assumes the task grid's column layout. When curGridStyle is not GridStyle.TASK, as in the calendar's mixed list, the columns differ, so the row is refreshed wrongly. I will keep the task path for the TASK style. For any other style, I will write the priority and status names into columns 12 and 13 and then let UpdateCurRowOnGrid_EventAppt refresh the rest. I would rather reuse the refresh that already matches the columns this list shows than teach the task updater a second layout.

Both names come from TaskPriority and TaskStatus lookups that take the first match, so they rely on an edited task carrying a valid Priority and TaskStatus. The form's apply step also touches control.Storage, and the list's scheduler control has none. That code needs null checks around BeginUpdate and EndUpdate. A test should edit a task's subject and priority from the Calendar view. It should then check that the database row, the grid row's Subject and a "Priority: Low" summary in the pane all reflect the edit. Seeded rows need Label and Status set so the appointment refresh can read them.